When store items come in from the network, whether an item is featured gets lost. The local store item never carries the featured setting the server sends. Items flagged as featured on the server should keep that flag in the local store, so the store can treat them as featured.

In CStore, the loop over TempData.m_lstOfNetworkStoreObject builds each _tempStoreItem by copying fields one at a time from the network object. It copies fields such as m_iSoftCurrencyMultiplier, m_iSpeedOfball and m_WackyballType, and it copies m_iPackageID only when that is non-null. It never copies m_iFeatured. So whatever featured value the server sends is dropped, and the local item keeps its default. The fix is one more field assignment in the same style, placed next to the other direct copies.

m_iFeatured is probably a value type like its neighbours, so I copy it straight across with no null guard. I still need to check its declared type on both classes, and whether it is serialized and deserialized alongside the other fields. A test should load a network store object with a non-default featured value and check that the resulting store item keeps it. It should also check that an item without the flag ends up not featured.